The print media enumeration in the printing engine has members named in all capitals (PRINTER, HTML). This is out of step with the naming convention used for enum members elsewhere in the solution. The members should follow the project's enum naming style. Every caller in the pre-race client, including the print tab, has to use the new names so that the solution builds. The goal is a consistent naming style with no change in behaviour. Printing to the printer, HTML export and the race check list preview must all work exactly as they do today.

The print tab picks an output medium by passing a PrintingEngine.PrintMedias value to DoPrint. Three places do this. The printer path passes PRINTER with preview true. The HTML path passes HTML with preview false. The second printer path passes PRINTER with preview false. Inside the DoPrint code, a media comparison sends the race check list to its own handler when the media is PRINTER. That branch builds an A4 engine with fixed margins via CreateManualFixedMarginsA4Engine and constructs a PrintHandler, again with PRINTER. The enum itself is being renamed in the printing engine to an E-prefixed PascalCase style, so these references no longer compile.

The fix here is a straight substitution: PRINTER becomes EPrinter and HTML becomes EHtml. I won't add aliases or obsolete members to the enum to keep the old names alive. That would leave two spellings for the same value and work against the consistency the rename is meant to bring. Nothing about control flow changes. The CANCEL_PRINT_RETVAL checks, the cursor handling and the arguments passed around each call stay as they are.

What else needs touching depends on the rest of the solution. Any other caller, and any switch or comparison on PrintMedias inside the engine or its handlers, probably needs the same rename. I should search for PrintMedias. usages project-wide rather than trust the compiler alone, in case any code converts the value to a string, for example through ToString or Enum.Parse, or persists it by name. Such code would change behaviour silently after a rename, so it needs a look. Values stored as integers are unaffected as long as the member order and underlying values stay the same. A test should confirm that the check list path is still taken for EPrinter and returns the cancel marker, and that EHtml still goes through the shared handler.